The arena tests tap through a won match's result screen to reach the arena's result panel in two places. BackToArena does it and then carries on back to the arena screen. One test repeats the same tapping loop inline so it can stop at the panel and read the score and honour shown there. The two copies can drift apart. The tests should share one way of reaching the result panel, whether they stop there or continue to the arena.

BackToArena presses "BattleResultUI OnClickUI" up to 5 times, stopping early once "ArenaResultUI" is found. Then it presses OnClickArenaResult, waits until "ArenaUI" is found, and settles. The arena win test cannot use BackToArena, because it has to inspect ArenaResultUI's Text children before leaving the panel. So it carries its own copy of the tap loop with the same bound and condition. Any change to how many taps are allowed, or to what marks arrival, would have to be made twice.

I'll split the first half of BackToArena into its own static helper, ToArenaResult, which only taps until the result panel is found. BackToArena will call it and then keep its existing press, wait and settle. The inline loop in the win test will become a call to the helper. I'm not giving BackToArena a "stop at the panel" flag, because a separate step with its own name reads more clearly at the call site. Behaviour stays the same. The helper still gives up silently after 5 taps. The caller's next step is the FindObjectOfType<ArenaResultUI> lookup in one test, or the OnClickArenaResult press in BackToArena, and that step surfaces the failure if the panel never appears. No new test is needed. The existing win test, which asserts the new score and "+" honour, already covers the helper's path.